The Data Access item browsing dialog does not configure its embedded browse form the way the form now expects. A single-select run should make the form identify one node. A multi-select run should let the user pick several leaf items. The toolbar should sit at the top of the form itself. The file also imports namespaces it no longer uses. The wanted outcome is a dialog that builds cleanly against the current browse-form API and behaves correctly in both selection styles.

When the dialog sets up _browseNodesForm, it gives single-select a fresh NodeIdentification and multi-select a null one. It then picks the mode with the same singleSelect test: BrowseNodesFormMode.Both for single-select and BrowseNodesFormMode.Collecting for multi-select. The layout setup puts the toolbar at BrowseNodesToolBarLocation.Top. Neighbouring dialogs are being moved onto a reorganized browse-form and licensing API. These mode and location values probably no longer describe what the form should do, and may not exist under those names any more. I still need to check the enums to confirm which.

The mode has to match the NodeIdentification assignment next to it. Single-select has an identification object and should use BrowseNodesFormMode.NodeIdentification. Multi-select has none and should use BrowseNodesFormMode.Selectable, so choices come from the selectable-nodes path that SelectableFilter already limits to leaf items. I am keeping the single singleSelect ternary rather than splitting the setup into two branches, so the identification object and the mode cannot drift apart. The toolbar goes to TopOnForm, which places it across the top of the whole form rather than inside one pane. The other layout settings in that initializer stay as they are.

The usings for BriviNex.BaseLib.Authorship, the browsing Internal namespace and EasyOpc.PropertyForms are probably unused here now, so I will drop them. The code comment above the mode line still speaks of "Collecting mode" and should be updated to match. A test should open the dialog in both modes. It should check that single-select returns exactly one identified leaf and that multi-select accumulates several leaves while rejecting branches. It should also check that the toolbar appears at the top of the form.